The axis models carry helper methods with a trailing "2" in their names (MoveLeft2 and MoveRight2 in the X axis, CreateTickMarks2 in the Y axis). The suffix hints that an older twin exists and makes the code harder to read. Give them plain names, keeping behaviour exactly as it is.

In XAxisModel, MoveLeft2 and MoveRight2 create the marks needed after a shift. MoveLeft2 works from the first visible mark (or pixel 0) to the window start, and MoveRight2 from the last visible mark to the window end. The method that compares newShift with oldShift calls them before RefreshVisibleMarks. Nothing in the code suggests that any other MoveLeft or MoveRight exists. The names are probably just left over from an earlier iteration, so I rename them to MoveLeft and MoveRight and update both call sites. I still need to check that the class has no other member with those names, which would clash.

YAxisModel needs the same treatment. CreateTickMarks2 becomes CreateTickMarks, including its mention in the doc comments. In MoveUp and MoveDown the returned list was assigned to a local that nothing used, so I drop that assignment and call the method only for its side effects. The call in the initialiser still stores the result in _visibleMarks.

This is a rename plus dropping two unused locals, so behaviour does not change. Existing tests that move the axes left, right, up and down should pass unchanged.